The purchase order form, and the invoice and credit note forms that share its layout, name key controls with long strings of letters and digits. These include the currency and payment method combos and the total boxes: subtotal, discount, the five tax totals, standard tax and final total. Nobody can tell from the code which box holds which value, so reading or changing the totals logic means checking the designer each time. The wanted outcome is that these controls have plain, descriptive names, the same on every form, and that nothing changes for users.

The purchase order code fills its header and totals in two places. The first loads an existing order from `poInfo`. The second copies values from a quotation through `quotation.Get(pQuotationID)`. Both set the currency combo, the payment method combo and then a run of text boxes: subtotal, discount, `TotalTax1` through `TotalTax5`, tax amount and total. Each value is formatted with `GlobalVariable.AmountFormat`. The controls have opaque identifiers such as `cdf6755c4541376ad3e86e92e3b8a4c6d` and `cec114944b5d2ffe2a25efbcd31faec04`. The only clue to which box is which is the property being assigned. The neighbouring fields already have readable names, such as `txtDownPayment`, `txtShippingCost`, `cboPaymentTerms` and `memoNote`, so the unclear ones stand out.

Nothing is broken at runtime. The problem is maintenance. The invoice and credit note forms use the same opaque identifiers for the same controls, and the credit note form also has a few more for the tax label, the inventory column and the taxation formula. Any change to totals logic means decoding the names on every form. So I am giving these controls names that say what they hold: `cboCurrencyCode`, `cboPaymentMethodName`, `txtSubTotalAmount`, `txtDiscountTotal`, `txtTaxTotal1` to `txtTaxTotal5`, `txtStandardTax` and `txtFinalTotal`. Where the other forms have the matching control, such as the quantity total on the invoice, it gets a matching name there too.

I could add comments next to each assignment or wrap the controls in properties with clear names. Both would leave the opaque field in place and double the number of names a reader has to track. A direct rename of the field is simpler and changes no behaviour. Using the same names across the purchase order, invoice and credit note forms keeps code that is copied between them consistent. In this file I keep the change to the currency, payment method and totals controls. The first custom field text box passed to `BindColumnValue` and the remark box still have unclear names and need a look separately.

The rename has to reach every place the field is declared and used. That means the designer partial class, where the field is declared and configured in `InitializeComponent`, and any event handler wiring tied to the old name. I also need to check whether any code finds a control by its `Name` string, or whether saved grid or layout settings are keyed by control name. A rename would silently break those lookups rather than fail the build. I also need to check that none of the new names already exists on a form, for example in a base class or a generated member. A clash there would change which control gets written.

The edge cases are mostly about matching each control to the right name. The five tax boxes must map in order: `TotalTax1` goes to `txtTaxTotal1` and so on, with no slots swapped. `TaxAmount` goes to the standard tax box and `Total` goes to the final total box. Mixing up discount and subtotal would still compile and would only show up as wrong figures on screen. The formatting calls are untouched, so the displayed text should not change.

For testing, the build catches any missed reference. Beyond that, a check should load a known purchase order and confirm that each total box shows the expected formatted value. It should do the same for an order filled from a quotation, and for the invoice and credit note forms. On a new credit note, the subtotal and discount boxes should still start at zero in the amount format.